Across the codebase, many methods store a computed value in a local variable such as result, retVal or ret, and then immediately return that variable. This adds noise and trips style analyzers. Clean these up so each such method returns the expression directly, with no change in behaviour.

In the phone-number formatter, the method validates the digit count, throwing InvalidOperationException when it falls outside 5 to 14. It then assigns regex.Replace(phoneNumber, replacementPattern) to a local and returns it. ToYorN(bool?) does the same with its "Y"/"N" ternary, where null counts as false. The temporaries add nothing: they are never read again, never inspected, and carry no name that explains more than the expression itself. Returning the expression directly is the obvious simplification.

The pattern repeats in the UI dialogs, processors, mobile forms and validation rules, and probably in more files, so I want to apply it consistently everywhere. I also want to keep nearby comments such as "Null is treated as false". Since evaluation order and results are identical, existing tests should pass unchanged. At most, I'd pin ToYorN(null) returning "N" and the out-of-range phone digit count still throwing.